When the server rejects an operation because of a version conflict, the client should show the server's message in an information box. The handler has to recognise the fault type the server actually raises; otherwise the conflict falls through to the generic error handling.

The exception handler tests `ex` against `FaultException<SecurityFault>` and then against `FaultException<PELMEDOR.Tools.Common.DataSource.Contracts.VersionViolationFault>`, calling `MsgBox.ShowInfoBox` with the detail message for the second. A type test on a closed generic only matches the exact type argument. So if the version fault contract now lives in `PELMEDOR.Tools.Server.Core.Service`, which I believe it does, the branch never matches and the user gets the else path instead of the info box. I will import `PELMEDOR.Tools.Server.Core.Service` and use the short name `VersionViolationFault` in both the test and the cast.

The short name only compiles if `PELMEDOR.Tools.Common.DataSource.Contracts` no longer defines a type with that name. Both namespaces are imported, so a leftover copy would make the name ambiguous. I need to confirm that, and that this project references the assembly holding the server namespace. The `SecurityFault` branch stays as it is. A useful check is that a `FaultException<VersionViolationFault>` with a detail message reaches the info branch rather than the else path. Because `MsgBox` is static UI, that is hard to unit-test, so a clean build is the main guard.